Enabling or disabling the child-protection DNS filter crashes when the machine's current DNS servers cannot be read, for example with no active adapter or no DNS configured. Toggling the filter should still work in that case and not throw an exception.

Both the restore path and the enable path call NetworkManagement.GetDNS() and then index into the result. They compare its first entry with the first entry of ConfigData.childProtectionDNS to decide whether to restore the saved DNS or whether to save the current servers before applying the filter. When GetDNS returns null, probably because no adapter reports DNS servers, that first access throws a NullReferenceException. The user then can't toggle protection at all.

I'm substituting a one-element array holding an empty string for a null result at each call site. A bare null check would need a separate branch at each comparison. The placeholder keeps the existing logic intact: an empty first entry never equals the filter's first server. So disable skips the restore, and enable treats the filter as not yet set. What gets saved as the previous DNS in that case still needs a look, because an empty entry may end up stored. GetDNS itself might also return an empty array, which this substitution does not cover. A test should stub GetDNS to return null and confirm that both enable and disable finish without throwing.